Several local names in the endpoint base class say little or say the wrong thing, and that makes the code harder to read and review. The clearest case is the request-factory code. It picks the public constructor with the fewest parameters whose parameters all have defaults, yet the variable is named as if it held the longest one. Other locals are terse or vague: `hv`, `qv`, `fieldsArg`, `compiled` for a policy builder, and a one-use flag in route mapping. I want these names to match what the values are, with no change in behaviour, so later readers are not misled.

This is a naming pass over the controller base class. Behaviour must stay exactly the same. The variable that most needs fixing is in the request-instance factory. There, after the parameterless-constructor check, the code takes the public instance constructors and orders them by parameter count, lowest first. It then takes the first one whose parameters all have default values and builds an `Expression.New` call with constant default arguments. The result is the shortest qualifying constructor, but the variable is called `longestConstructor`. Anyone reading that would expect descending order, or might "fix" the OrderBy to match the name. So I am renaming it to `shortestConstructor` and leaving the query alone.

I considered the other way round: keep the name and change the ordering to OrderByDescending. I am not doing that. The current selection is the behaviour callers rely on, and changing which constructor is used would be a real semantic change hidden inside a rename. The comparison and the FirstOrDefault predicate stay as they are. Only the identifier at its four occurrences changes.

The remaining renames are smaller. In `ShapeResponse`, the pattern variable `fieldsArg` becomes `fieldsRequest`, because it is the request cast to `IHasFields`, not an argument. In the header lookup, `hv` becomes `headerValues`. In the query lookup, `qv` becomes `queryValues`. The query loop reuses that out variable for a second lookup, on `name + "[]"`, so both the declaration and the reuse have to be renamed together or it will not compile. In the any-of authorization setup, `compiled` actually holds a fresh `AuthorizationPolicyBuilder` that each configure delegate fills in, so `policyBuilder` fits; nothing is compiled there.

In route mapping, `isNoRequestEndpoint` is assigned once and read only in the ternary that picks between `MapWithoutRequest` and `MapWithRequest`. Inlining the `IsNoRequestEndpoint()` call keeps a single evaluation at the same point, right after `Configure()` and `BuildRoute()`. Ordering relative to `Configure` matters if configuration affects that check, and it is unchanged. Anything later in that method that might have used the local still needs a look, since removing it would break such a use.

The main thing to watch is scope. Each rename is local to one method or lambda. The new names must not clash with existing locals or parameters in the same scope, for example another `headerValues` or `policyBuilder` in an enclosing method. The compiler will catch any clash. No public surface changes, so no other files should need edits.

For tests, I want the existing ones to pass unchanged, because there is no behavioural difference. It is still worth having a test that pins the constructor choice. Use a request type with no parameterless constructor and two public constructors whose parameters all have defaults. Check that the factory builds the instance through the one with fewer parameters, and that the defaults are applied. That test locks in the behaviour the new name describes. I would also keep coverage for the query fallback to the `name[]` key, since that is where the reused out variable lives.